Three image filters misbehave. Median blanks every column that is not on a block edge to transparent black instead of smoothing the block edges. Brightness behaves like a contrast change, so a positive value can darken dark pixels. Invert gives a gray image instead of inverted colours, and it leaves inversion switched on for every later Decolor call. Each filter should do what its name says, and Invert should affect only the call that asks for it.

In Median, columns where j % block_size is zero keep their colour and every other column gets Color.Empty, which wipes most of the image. Block noise sits on the block edges, so I want to turn that around. Edge columns take the median by GetBrightness of the pixel and its row neighbours, and all other columns stay as they are. Taking Skip(j - 1).Take(3), sorting, then Skip(1) gives the middle of three. At j = 0 the negative skip acts like Skip(0), so the window is columns 0 to 2. On a row one pixel wide, DefaultIfEmpty falls back to the pixel's own colour. A test should put a white pixel at column 10 of a red row and check that it comes back red while its neighbours stay red.

Brightness sets scale to ((contrast + 100) / 100) squared and t to 0.5 * (1 - scale). That is a contrast stretch, so a small positive value pushes a dark gray lower. I will keep scale at 1 and set t to contrast / 100, which is a plain offset. A test should check that a mid-dark gray gets brighter with a positive value. Invert sets _invert, never clears it, and calls Decolor with Mode.Gray, so the result is gray. I will use Mode.None and reset _invert after the call. Tests should expect the inverted RGB and check that a following Decolor with Mode.None leaves the pixel unchanged.